In DatabaseEngine and the other disposable classes of MELLANIA.Framework, the dispose flag and the parameter of Dispose(bool) have misleading names. The flag reads as "can be disposed" when it means "already disposed", and the parameter departs from the usual disposing pattern. The names should say what they mean, and behaviour should not change.

DatabaseEngine holds a field m_IsDisposable. Dispose(bool IsDispose) returns early when that field is true, then sets it to the argument, and disposes m_dataBase only when the argument is true and the database is not null. So the field works as a "has been disposed" guard, but its name suggests a capability. The parameter name IsDispose also hides the fact that true means "called explicitly, dispose managed objects". I'm renaming the field to m_IsDisposed and the parameter to disposing, which matches the standard Dispose(bool disposing) convention. I'm keeping the logic as it is, including the assignment from the argument, so this stays a pure rename.

The same names appear in at least two other classes, the one that holds the transaction and engine and the one that holds the DbConnection. Those get the same rename so the framework reads consistently. A test should confirm that behaviour is unchanged: a second Dispose(true) is a no-op, and Dispose(false) does not mark the object as disposed.